The duration code reaches the culture and customized-string helpers under names that differ from those the rest of the data layer uses for the same lookups. It is out of step with its neighbours and probably no longer builds. It should use the same shared helpers as everything else.

Today `ToFriendlyString()` passes an empty culture name through `MxField.GetCulture` and forwards the result to the two-argument overload. `GetDurationNames` gets its per-owner string table from `MxAbObject.GetLocalizedStrings`, keyed by owner address book key and user id, and falls back to "day"/"days". Neighbouring code does the same two jobs through `MxField.createCulture` and `MxAbObject.GetCustomizedSharedStrings`. I'll point these two calls at those helpers rather than keep wrappers under the old names, so there is one entry point for each job.

Two things still need a look. First, `createCulture("")` must treat the empty name the way the old call did. Second, `dict` is declared with `var`. Elsewhere `GetCustomizedSharedStrings` feeds a `NameValueCollection`, whose indexer returns null for a missing key, so the later lookups must not assume dictionary semantics. A test should check two things. `ToFriendlyString()` should match the explicit empty-culture call. `GetDurationNames` should return an owner's customized names when they are defined and the defaults otherwise.